Our menu code casts the result of `Find` to `SVGEntity` all over the place, even where the lookup already yields an `SVGEntity`. These redundant casts clutter the code, trigger analyzer warnings, and hide the casts that actually narrow the type, such as to `SVGText`. Please clean them up across the menu classes without changing behaviour.

In `SetMenuData` the root lookup goes through `m_SVGEntity.Find(m_SVGEntity, name)`, and the progress bar, the claim button and each star go through `root.Find(root, ...)`, each followed by `as SVGEntity`. `Find` probably already returns `SVGEntity`, so that `as` does nothing. If the lookup fails, the result is null with or without the cast, which means dropping it cannot change how a missing element behaves. The casts to `SVGText` and `SVGPanel` for the title, reward and progress fill do real narrowing and have to stay. I could also switch these calls to the generic `root.Find<SVGEntity>(...)`, which already appears for `Reward_Null` and `ProgressBG`. I'm not doing that here, because the generic overload takes a different set of arguments and may search differently, and I want a pure cleanup that keeps every lookup exactly as it is.

The same pattern runs through the other menu layers, including the `Find` overload that takes `typeof(SVGEntity)`. I'll clear those too, but only the `SVGEntity` casts. There are no new runtime paths to test. What I need to confirm is that everything compiles and that the affected menus, such as the achievement items, still find their title, stars, claim button and progress bar.